Peak filtering on a spectrum currently works only when the heights are doubles. Many spectra store their heights as floats, and callers have to convert them by hand before filtering. Peak filtering should accept float heights directly, with the same thresholds and dimension limit, and return float results.

Right now FilterPeaks takes the x values and the heights both as ref double arrays. It applies the height threshold, the percent threshold and the optional dimension maximum, then swaps in the filtered newX and newY arrays. Any spectrum with float heights has to be widened before the call and narrowed afterwards. That round-trip gets repeated at each call site and is easy to get wrong. I'd rather not copy the filtering logic into a second float version, because then the two could drift apart. Instead I'll add an overload that converts the float heights to doubles, hands them to the existing double version, and converts the filtered result back to float.

If yArray is null, I'll return early and leave both arrays alone. Narrowing back to float can't lose anything meaningful, because every value started out as a float. Any callers that currently convert by hand probably need a look so they can switch to the overload. A test should check that the float overload gives the same x array as the double path, and float heights equal to the double heights cast to float. It should cover the threshold cases, the dimension-limited case, and a null yArray that leaves xArray unchanged.